Several scripts build layer masks by wrapping layer names in explicit string arrays before calling LayerMask.GetMask, and some arithmetic carries casts that do nothing. This noise makes simple raycast and sorting code harder to read. Tidy these spots so the intent is plain, with no change in which layers are hit or in any computed value.

In ItemHoldingControler, the drop check builds its SphereCast mask with LayerMask.GetMask(new string[] { "ItemTarget" }). The cursor raycast builds two masks the same way. The first mask includes InventoryItem so bag items show the pointing cursor when nothing is held. The second leaves it out while holding. GetMask takes a params string array, so I can pass the names directly and the compiler builds the same array. The layers, the order of names, the 0.1 radius and the 5 unit distance all stay as they are. The only thing that changes is how the call reads.

I'm applying the same cleanup in the other scripts. HealthTooltip and PlayerController get the same mask simplification. In PlayerController the temporary masks array goes away entirely. The redundant float and RoundToInt casts in PlayerHealthDisplay, RuneRing and ItemInBag also go, because those values stay the same without them. Nothing here changes behaviour, so no new test is needed. A quick play-through should still check a few things: dropping an item on empty space returns it to the bag, the cursor changes over bag items only when empty-handed, and health tooltips still appear.